The private helper CharMapDetect_checkOtherChart, which checks whether a short string matches entries in one of two encoding lookup tables, is hard to read. Its boolean parameter is called isFlag and its two tables are arrTemp and arrTemp1, so nothing says which table is which or what the switch selects. The wanted outcome is names that say the flag selects the NCR-decimal table and the other table holds the other-charset codes. Behaviour must stay exactly the same. This is a readability cleanup to make future maintenance of the charset detection safer.

Right now CharMapDetect_checkOtherChart only does work when strCheck.Length is at most 2. It then builds two string arrays, picks one into arrCheck with a ternary on isFlag, and loops over it. The first array holds two-character codes such as "af", "Dd" and "+D". The second holds four-digit strings such as "0004" and "0144". The doc comment only says the flag means "use the second list". A reader can't tell what the second list is without working it out from the values, which is why I want the names to carry that meaning.

I'm renaming, not restructuring. The flag becomes isNcrDecimal, since the second list is the NCR-decimal-flavoured set. The arrays become arrOtherChart and arrOtherChartNcr, which follows the "OtherChart" wording already in the method name. I thought about going further, for example lifting the arrays to static readonly fields so they aren't rebuilt on every call, or cleaning up the duplicate and oddly spaced entries such as " 0002". Those would change allocation or matching and deserve their own review, so the table contents stay untouched. The param doc tag has to be renamed along with the parameter so the XML docs stay valid. Its text can stay as it is.

The method is private and the flag is passed positionally, so callers probably need no edits. I'll still search for any named-argument use of isFlag in this file. No test should change its outcome: the same inputs, including strings longer than 2 characters that skip the lookup, must return the same true or false for both values of the flag. If there are tests around charset detection, running them is enough to confirm nothing moved.